The PCAN API wrapper has several misspelled or meaningless identifiers that make the code harder to read and search. The error-frame record stores its error type in a field spelled "m_EerrorType". The native version-info import names its length parameter "buuferLength". The method that serializes objects for a write builds its byte list in a variable called just "LW". These should get correct, descriptive names. Marshalled layout, public properties and runtime behavior must stay exactly the same. This is part of a broader naming cleanup across the settings backend that uses this wrapper.

The error-frame struct has a private field named m_EerrorType. It carries a [MarshalAs(UnmanagedType.U1)] attribute and sits in the struct's sequence of fields. Both constructors assign to it. One takes the base info plus the error details; the other copies from an ErrorFrame object. The public ErrorType property reads and writes it as well. The doubled "E" is just a typo, and it makes the field hard to find when searching for "ErrorType". I'll rename it to m_ErrorType. Renaming a private field does not change the declaration order, the attribute or the type, so the marshalled layout and the value reported by can_errorframe_t.Size stay the same. The public ErrorType property keeps its name, so callers are unaffected.

In the native methods class, the PCAN_VersionInfo import declares its last parameter as buuferLength, and its XML doc comment repeats the misspelling. Parameter names on a DllImport play no part in marshalling, because the native entry point and argument order decide the call. So renaming it to bufferLength is harmless. The only risk is a caller that passes the argument by name. That is unlikely for an internal extern, but I'll still grep for "buuferLength:" before calling it done. The doc comment's param tag must be updated at the same time, or the compiler will warn about a mismatched param name.

The write method that takes a CommonObjectInfo array builds a List<Byte> called LW. It switches on each object's Type and appends the Bytes of the matching native record struct. It then passes the array and its count to PCAN_WriteEx, and casts the result to StatusErrors. The name LW says nothing, and the capitalised local breaks the usual naming rules. I'll call it recordBytes, because it holds the serialized records, and use that name in every case of the switch and in the final call. The switch cases, the record struct constructors and the cast all stay as they are. One point I'll leave alone: types the switch does not list are still silently skipped. That is existing behavior and not part of this cleanup.

A broader fix, such as reworking the switch into a lookup table or renaming other fields in the struct family, would go beyond a naming correction. It would risk changing behavior for no clear gain. I'm keeping this to renames only.

This file is one piece of a set of renames. The settings backend's Driver type moves from m_driveType to m_driverType, and that includes the partial file that queries service status. Locals such as returnUint, device2 and api32/api64 get clearer names, and a misspelled "paramter" argument is corrected. None of those touch this file's members. Still, the renames here must be complete within the file so that it compiles. That means the field's assignments in both constructors and its use in the property accessor, plus every reference to the list.

There is no new behavior to test, so the check is that everything builds and existing behavior holds. A useful regression test would build an ErrorFrame, convert it to can_errorframe_t, and check that ErrorType round-trips and that the byte length matches the struct Size. A second test should confirm that the write path still produces the same byte stream for a mixed array of frames.